Regions detected by OCR and regions drawn by hand in the preview are each given their default font name, restore mode and font size by separate code. The two copies can drift, so a hand-drawn box could come out styled differently from a detected one. Both kinds of region should always start with the same defaults taken from the settings.

In the pipeline, after `_ocr.DetectAsync` returns regions for each section, a loop assigns `FontName` and `RestoreMode` from the settings. It sets `FontSize` to the larger of `MinFontSize` and 0.7 of the region height, rounded. `MainForm` has a private `ApplyRegionDefaults` that repeats those three assignments against `_settings` for regions added in the preview. The cause of the risk is this duplication: changing the font-size rule in one place silently leaves the other behind. I'll move the logic into a public shared method on `TranslationPipeline` that takes the region and an `AppSettings`. The OCR loop will call it, and `PreviewRegionAdded` will call it with `_settings`. The form's private copy then goes away. A shared method fits because it needs no pipeline instance, and the form can call it directly.

The behaviour must stay identical, including the `MinFontSize` floor for very small regions. A test should check that a short region gets `MinFontSize`, that a tall one gets 0.7 of its height rounded, and that font name and restore mode match the settings.